Saving the update proxy settings breaks when the proxy URL contains a path or a trailing slash and a port is also given. The port gets tacked onto the end of the URL text, which gives a wrong or unparseable address. The saved proxy URI should carry the port correctly whatever the URL's form.

Right now, when m_TbUpdateProxyserverUrl has text, I take that string and, if m_TbUpdateProxyServerPort is also filled in, append a colon and the port to the end of it before building a Uri for Settings.Default.UpdateSearchProxyServerUri. That only works for a bare scheme and host. With "http://proxy/" or "http://proxy/path", the port lands after the slash or the path, so the Uri constructor throws or stores the wrong address. If the URL already carries a port, that port is left in place and a second one is tacked on after it.

I'll parse the URL into a Uri first, wrap it in a UriBuilder, set Port from the port box, and store the builder's Uri. That way the port replaces any port already in the URL instead of piling up. Convert.ToInt32 can still throw on non-numeric input, and new Uri still throws if there is no scheme, so how the surrounding code handles those needs a look. A test should pin down a URL with a trailing slash plus a port, a URL with a path, and a URL that already has a port.